The test for stored file paths hard-codes "uploads" as the root folder name instead of using the configured root. If the config's root path is anything other than "uploads", the assertions check the wrong location and the tests stop reflecting real behaviour. The tests should follow the configured root.

Right now the test class builds StoredPath by combining _config.Folders with the literal "uploads" and then "a", "b", "x.txt". CreateDirectory_MakesFolderUnderRoot separately repeats the same literal when it checks that the directory exists. The service probably resolves paths from the config's root path. If so, these expectations only line up while that value happens to equal "uploads", and the same layout is written out twice.

I'll build StoredPath from _config.RootPath, so the expected location follows whatever the fixture configures. The directory check then takes Path.GetDirectoryName(StoredPath) instead of a second hand-built path, which keeps a single source of truth for the layout. Whether RootPath is relative matters: if it were absolute, Path.Combine would drop Folders, so that still needs a look in the fixture setup. The test should still pin down that CreateDirectory returns (true, "") the first time, that the folder then exists under the configured root, and that a repeat call returns (false, "目錄已存在").